Orthomax rotation done by plane rotations gives the wrong answer whenever Gamma is not zero. The Gamma term of the criterion is scaled by the number of columns when it should be scaled by the number of rows, so this path disagrees with the SVD path and with the textbook criterion. For four rows, two columns and Gamma 2, the rotated first row should be about 0.81376 and 0.26037. Please make the plane-rotation path match. Also add tests that pin down the lag and the filter that ShortenFilter reports for clear AR(1) and AR(2) series.

In the plane-rotation branch of OrthogonalRotation, each column pair gets Tr_ZM and Tr_ZZ: the sine and cosine terms of the orthomax criterion. The angle is a quarter of atan2 of those two terms. The Gamma corrections there divide by X.Cols. The criterion is sum(y^4) − Gamma/n (sum y^2)^2, with n the number of rows, and the SVD branch already divides by the row count. With Gamma 0 the divisor does not matter, which is probably why this went unnoticed. For any other Gamma the angle comes out wrong unless the matrix is square. I will change both divisors to X.Rows rather than changing the SVD branch, because the criterion itself fixes n as the row count.

After each pair update, Lambda is filled column by column from R's columns j and k, then multiplied into Theta. Nothing in that block sizes Lambda first. If it still has the shape from some earlier use, SetCol would write into a matrix of the wrong shape. So I will size it to R.Rows by 2 before filling it. The test should use a non-square 4×2 matrix, where a Cols-versus-Rows mix-up actually matters, with Gamma 2. The test comment says the call with false goes down the plane-rotation path. It should then check row 0 of the rotated loadings against values worked out from the 0.04911 angle, to 1e-5.

For ShortenFilter, I want tests that fix what it returns. The first series is an AR(2) with coefficients 1.6 and −0.7 over 200 values, driven by sin(t²). Its lag-1 coefficient of 0.94 should lead to the two-lag filter. So tau should be 2, the filtered output should be 198 long, and the filter should be about 1, −1.6168, 0.7131. The second series is an AR(1) with coefficient 0.99 over 50 values. That one should take one pass at lag 1, giving tau 1 and a filter of 1 and −λ, near −0.986. I am not yet sure whether ShortenFilter's code needs a fix to meet these values, so I still need to look at how it sets tau and fills the filter.